In the car scene, the driver's hands are never attached to the car's HandsPoints, and the steering-wheel hand points never follow the wheel. This happens for the first car and, when two cars are loaded, for the second. The hands should be parented to each car's HandsPoints, and the hand points should follow its steering wheel, as soon as the cars exist. Otherwise the hands float away from the car.

In the non-network branch, HandsGroup checks whether the path car_name[0] + "/body/HandsPoints" exists with GameObject.Find. Only if that succeeds does it assign car_name[0] from MainScript's Cars[0].name. The same order applies to car_name[1] when MainScript.curr_count_car is 2. So the lookup runs with a name that was never set (probably empty or stale). The check fails and the assignment inside never runs. This is a chicken-and-egg ordering bug, not a missing object.

The fix is to compute the name first and then test the path. For car 0 the assignment moves just before the if. For car 1 I guard it with curr_count_car == 2, so Cars[1] is not read when only one car is loaded. I keep the existing condition otherwise.

A test should load two cars that each have body/HandsPoints and body/SteeringWheelParent/child. It should then assert that Hands[i] is parented to that car's HandsPoints and HandsPoints[i] to the wheel child, for both i. The single-car path should still run without exceptions.